In the file browser's list view, the ".." row should take the user up one level to the parent of the folder being shown. It actually points back to whichever folder was displayed just before. So after moving up, or re-showing the same folder, ".." goes to the wrong place and users can't reliably climb back toward the root. It should always lead to the true parent.

Right now the method that fills FileListView builds the ".." row from _CurrentFolder before replacing it. The row's tag is therefore the previously displayed folder, not the parent. That only matches when the user has just opened a child. If the user goes up through "..", the new ".." points back down into the child they left. If the same folder is redisplayed, ".." points at that folder itself. IFolderItem doesn't seem to give me a parent link I can rely on, so I'll track the path myself with a Stack<IFolderItem>.

When the folder being shown is _RootFolder, the stack is cleared. When it is the item on top of the stack, we went up, so I pop. When it is some other folder than _CurrentFolder, we descended, so I push _CurrentFolder. Redisplaying the same folder leaves the stack alone. The ".." row then uses the top of the stack, and falls back to _CurrentFolder if the stack is empty. A test should cover descending two levels, going up once, refreshing, and going back to root, and check the ".." tag at each step. A jump straight to a folder that isn't a child will still push whatever was shown before, so that path probably needs a look.